When an item fails during a public folder backup, the error handling can go wrong itself. It writes its diagnostics to a fixed log path under C:\Program Files\PelteRex. On machines where the program lives elsewhere, or where that folder cannot be written, the log write throws. The item-failed notification then never fires, and the memory-retry path never runs. The cleanup also looks for the wrong file name, so half-written exports stay on disk. The log should live beside the installed program, and a log that cannot be written must never hide the real error. Failed exports should be removed.

In the public folder backuper, both `backup` and `secbackup` wrap each item export in a try/catch. The inner catch does three things in order. It appends a message to "C:\Program Files\PelteRex\exch.log" with `File.AppendAllText`. It deletes `externalFileName` if that file exists. It raises `OnItemFailed`, and then writes a second "Done" line. The outer catches follow the same pattern. The `OutOfMemoryException` handler logs, flags a session warning, calls `SecBackup` with minimized objects, and logs again. The general handler logs, raises `OnItemFailed`, and throws a `BackupException`.

The trouble is that the log write comes first and nothing guards it. If the program is installed somewhere else, or the account running the backup cannot write under Program Files, `AppendAllText` throws from inside the catch block. The real error is then replaced by an I/O or access exception. `OnItemFailed` is never raised, the export is never cleaned up, and the memory fallback never reaches `SecBackup`. In the outer handler of `backup`, the caller gets the log failure instead of the `BackupException`. In the outer handler of `secbackup`, which does not rethrow, a log failure would escape where nothing escaped before. The cleanup has a second problem. It checks `externalFileName` alone, but the export is probably written under that name with ".rbexag" appended. If so, the existence check never matches and the partial file stays behind. I still need to confirm the suffix at the place where the export file is opened. The mailbox backuper has the same problem with `path`, so both should be fixed together.

I could wrap every log call in its own try/catch. But there are many such sites here and in the mailbox backuper, and the hard-coded path is repeated at each one. A single static helper on `Configuration` is cleaner. `AppendItemLog` writes to a path built from `AppDomain.CurrentDomain.BaseDirectory`, so the log follows the install location. It swallows `IOException` and `UnauthorizedAccessException`, which are the failures a bad or read-only path produces. I don't want a bare catch-all there, because it would also hide real bugs in the log helper itself. Every call site then changes only its call, and the message text stays exactly as it is so existing log readers still work.

For cleanup, I delete `externalFileName + ".rbexag"` in both inner catches and keep the existing `File.Exists` guard. If the export failed before the file was created, nothing happens. The order in each catch stays the same: log, delete, raise `OnItemFailed`, log "Done". Because the log no longer throws on an I/O or access failure, the event now fires every time the delete succeeds. A delete that fails, for example because the file is still locked, would still escape. That is a separate issue I am not addressing here.

The same `Configuration` class also needs to support the WebDAV host lookup used elsewhere in place of "localhost", so that work is done in the same class. It touches nothing in this file. I also need to add `using System` and `using System.IO` to `Configuration`. The `File` calls that remain in this file still need `System.IO` imported here, and I will leave that import in place.

Tests should cover the failure paths. First, make the log location unwritable and force an item export to throw. Check that `OnItemFailed` still fires with the item's href, and that the outer path still throws `BackupException` with the original exception as inner. Second, force an `OutOfMemoryException` with the log unwritable and check that `SecBackup` still runs. Third, after a failed export, check that the ".rbexag" file is gone. Finally, with a writable directory, check that the messages land in exch.log beside the program.